Images drawn with V2DImage lose their rotation when the object is copied or loaded from a saved file. The texture is then laid out unrotated, so the image no longer lines up with its polygon. Copied and deserialized images need to keep their correct rotation angle. Separately, the fill path in the draw code leaks GDI resources on every render, and that leak should stop.

Right now `angle` is only set when `Calculate` runs. The copy constructor just calls `base(source)`, and its own comment admits the angle stays at zero unless something else sets it. The serialization constructor likewise calls only the base constructor. So a duplicated or reloaded image draws its texture with `mat.Rotate` at zero degrees. For the copy case I take `source.angle` directly. The source is already computed, so that is cheaper than recalculating and matches the source exactly. For the deserialization case there is no source object, and `angle` is probably not among the serialized fields. So I call `Calculate()` after the base constructor has restored the geometry. I still need to confirm that `Calculate` depends only on state the base restores.

In the drawing code, the `GraphicsPath` is created inside the brush's `using` block but never disposed, and the `Matrix` assigned to `textureBrush.Transform` is also never disposed. Setting `Transform` copies the matrix, so it is fine to dispose `mat` right after the assignment. I stack a second `using` for the path.

A test should copy a rotated image and round-trip one through serialization, then check that `angle` matches the original in both cases.